The table list returned for a connection comes back as malformed SELECT statements instead of table names. When a schema is present the text reads like "S".(SELECT * FROM "T") "S". Callers expect plain quoted names, qualified with the schema when one exists, so that the entries can be used as table identifiers.

Right now, for each schema row whose type (column 3) is TABLE, the loop builds a string from the table name in column 2, wrapped in the quote character chrq, as "SELECT * FROM" plus the quoted name. If the schema name in column 1 is not empty, it nests that whole statement inside something like SELECT * FROM "S".(SELECT * FROM "T") "S". That is not valid SQL and not a name either. The comment even calls it a statement in the form database.(…). Anything expecting a table identifier from this list gets nonsense, and schema-qualified entries are worse.

The fix is to return the identifier itself: chrq + name + chrq, and when a schema is present, chrq + schema + chrq + "." + that. I am not trying to keep a SELECT form. A caller that needs a query can build one from a proper name, but a name cannot easily be pulled back out of the current text. The TABLE filter stays as it is. Edge cases include an empty schema, which gives just "T", and names that contain the quote character, which are still not escaped. I should check the callers to make sure none of them relied on the SELECT prefix. A test should cover both the schema and no-schema outputs for a given chrq.